Generating 48-pixel-wide PNG thumbnails from stored image bytes is unreliable. The image built from the byte array outlives the stream it was read from, which GDI+ does not allow, so resizing or saving can fail. The source image and the thumbnail are also never disposed, so GDI handles leak on every call. Thumbnails should come out correctly every time without leaking resources. Separately, the default auction group insert should state its own RETURNING clause, because the database helper will stop adding one silently.

At present, ByteArrayToImage wraps the MemoryStream in a using block and returns the Image created by Image.FromStream. GDI+ expects that stream to stay open for as long as the image exists, so after the block closes, the later Resize and ImageToByteArray calls work on an image whose source is already gone. This is a known cause of generic GDI+ errors. I'll leave the stream undisposed and return the image. A MemoryStream holds no unmanaged resources, so not disposing it is harmless, and the image keeps it alive. I'll add a comment saying the stream stays open on purpose, so nobody puts the using back. Copying into a new Bitmap would also work, but it costs an extra allocation for no gain here.

In the thumbnail method, both img and thumb are Image objects that own GDI handles, and neither is disposed today. I'll wrap each in a using. thumb is disposed after ImageToByteArray has produced the byte array, so the return value is unaffected. The existing catch still handles failures.

In the other file, ExecuteAndGetID is becoming a plain INSERT ... RETURNING runner and no longer appends the clause itself. The AUK_GRUPY insert for the -1 'Podstawowa' group therefore needs an explicit RETURNING ID, and I'll drop the trailing semicolon. Other ExecuteAndGetID callers probably rely on the old auto-append and still need a look.

Tests should check that an 800x600 input yields a 48x36 PNG, that repeated calls don't leak, and that the default group ID comes back as -1.